The add-staff dialog does not build: the constructor loads its Unknown and Staff images through `Properties.Resources`, and inside the RalroRa namespace that name does not resolve to the class that holds the image names. The dialog should compile again and show the same two icons as before.

Today the constructor fills `_imgs` with `Properties.Resources.Unknown` and then `Properties.Resources.Staff`. Those are the image names that `AddImage` loads. The class that holds these names is now `ZalveRen.Properties.Resources`. It is a plain class of string constants: Unknown is "Unknown" and Staff is "Staff". From inside namespace RalroRa, the short `Properties` lookup will not find it. I could add a using directive or an alias at the top of the file. But a using for `ZalveRen` would not let `Properties.Resources` resolve, because partial namespace names are not matched through using directives. A using for `ZalveRen.Properties` would make the bare name `Resources` ambiguous with any other `Resources` type. So I will fully qualify both calls.

The order matters. Unknown stays at index 0 and Staff at index 1, since the tree or list probably picks icons by position. I still need to check other forms in RalroRa for the same unqualified use. A test should build the dialog and confirm that both images load at the expected indices.